Two methods in our COM interop interface declaration do not match the native vtable contract. Calling GetClipboardData through the wrapper throws a COMException on any failing HRESULT, so the caller cannot check the result code the way it can for the neighbouring methods. The method whose last parameter is lprcPosRect hands a RECT to native code where a pointer to a RECT is expected, so the call misbehaves. Both should match the native signatures in 32-bit and 64-bit processes.

Today GetClipboardData is declared without PreserveSig. Its own doc comment says the runtime then treats the result as a trailing out parameter and throws COMException on a failing HRESULT. The methods around it all use PreserveSig with an I4 return, and callers probably expect to test the int. I am adding the same MethodImpl(PreserveSig) and MarshalAs(I4) return attributes, and deleting that comment, since it no longer describes the behaviour. Any callers that currently catch COMException around GetClipboardData need a look. They should check the returned HRESULT instead, and they must not read data when the call fails.

The other method declares lprcPosRect as a RECT passed by value. The "lp" prefix and the native contract both call for a pointer, so passing it as ref RECT makes the marshaller send an address. That also makes it pointer-sized like lpmsg and hwndParent, so I am extending the slot-layout comment to name it. Call sites have to change to pass ref to a local RECT. A test should pin that a failing GetClipboardData returns its HRESULT without throwing, and that the rectangle reaches the native side intact in both bitnesses.